The context menu view model for text editing, like many other consumers, still depends on the editor interop interface that lives in the interop dependency layer. The shared WPF code should depend on an editor interop abstraction it owns. That would decouple it from the native interop assembly and keep all consumers on one contract.

Right now TextEditingContextMenuViewModel stores and takes its editor interop as InteropDependencies.IEditorInterop, so it is tied to the interop layer's interface. The interface is being moved into WPFCommonFiles.Interfaces, and this class sits in WPFCommonFiles.Canvas. Referencing the shared interface keeps the common files from reaching back into the interop layer. Other consumers switch in the same sweep, such as ShareManager, AudiateUnlinkDialogViewModel and EditingStateSignaller, as does one that used an Infrastructure.IEditorInterop. Some files use aliases instead, because they still import the InteropDependencies namespace and a bare name could become ambiguous.

I will fully qualify the type on both the field and the constructor parameter rather than adding a using. That matches the other files and avoids ambiguity with the old interface. The null check on editorInterop stays the same. What I still need to check is whoever constructs this view model: the DI registration and the callers must supply an implementation of the new interface. A test should confirm the constructor still throws ArgumentNullException for a null editorInterop and accepts a mock of the new interface.